The code that builds each finding row in ModuleView uses local names that no longer match what they hold. The builder method has a generic name. The right-hand column is called "severity", yet it shows size, item count and timestamp. A text called "subject" shows the item count, one called "applesTo" shows the timestamp, and the expandable item list is called "explanation". Anyone editing the row has to work out the real meaning from the bindings. The names and the nearby comment should describe what each element shows, and the rendered row must stay exactly as it is.

Today the row for a FindingViewModel is built by a private static method, BuildTemplate, inside the partial ModuleView class. The ItemsControl's FuncDataTemplate calls it from the other part of the class. The method builds a bordered row with a grid: the text column, a right-aligned stack in column 2, a dot, a lock icon and the action buttons. The stack in column 2 is named severity, but its three TextBlocks bind to SizeText, ItemCountText and TimestampText. The comment on its MinWidth of 72 also talks about severity texts. The panel that toggles the detail ListBox through ToggleItemsCommand and ShowItems is named explanation. These names probably date from an older row layout, and now they only mislead.

The fix is a rename and nothing else. BuildTemplate becomes BuildFindingRow, so the call site says what it produces. I keep it private static and keep the IServiceProvider parameter as it is. explanation becomes items, matching HasItems, ItemsHeader and Items. severity becomes values, and its children become size, itemCount and timestamp, named after the properties they bind. I reword the MinWidth comment to speak of value texts and missing values, so it still explains why the column has a fixed minimum width. I considered pulling the values column into its own helper method. But the grid's child order matters here, because the comment says it sets the tab order. I want this change to be obviously behaviour-neutral, so a plain rename is the safer step.

Edge cases are few because no binding path, class, alignment or ordering changes. The grid must still receive text, values, dot, lockIcon and actionButtons in the same order, so the keyboard tab order through the row stays the same. The values stack still has Grid column 2, MinWidth 72 and top vertical alignment. The timestamp TextBlock's visibility stays bound to FindingViewModel.IsVisible. That binding looks odd next to HasSize and HasItemCount, and it deserves a separate look. I am not changing it here, so the rename does not hide a behaviour change.

Outside this method, the FuncDataTemplate in the other part of ModuleView still calls BuildTemplate(null!). It has to call BuildFindingRow(null!) instead, or the build breaks. I should also search the project for any other reference to BuildTemplate, such as other views, tests or reflection-based lookups. The method is private, so probably nothing else uses it, but the search is cheap.

Since behaviour should be identical, a test should pin down the structure rather than the names. Building a row for a FindingViewModel should give a grid whose children come in the expected column order. The column-2 panel should hold three right-aligned TextBlocks bound to SizeText, ItemCountText and TimestampText. Toggling the items command should still show the ListBox. If a test already covers the row's visual tree, it should pass unchanged, and that is the real check that this is only a rename.